In point-drawing mode, right-clicking an existing shape to reach its menu also drops a new, stray point onto the image. Only a click on the empty drawing canvas itself should create a point, as it already does for shapes of other types.

In the PointType branch of the mouse-down handler, I build a PointViewModel, call CreateFormeDown, register it with AjouterForme and reset Forme to null, all without checking where the press landed. A right-click on an existing shape bubbles up to this handler, so a point gets registered even though the user only wanted the shape's context menu. CreateFormeDown itself already tests that the source is the canvas, but by then the view model exists and AjouterForme adds it anyway.

The fix is to guard the whole block on e.Source == formeCanvas, so nothing is built or registered otherwise. Checking only after CreateFormeDown would still leave a half-built point to discard, and the point never stays in Forme, so there is nothing to clean up. A test should check that a press whose source is a shape adds no point, while a press on formeCanvas still adds exactly one and leaves Forme null.